Diff taggers are kept in a static registry keyed by the editor's text view. That registry probably keeps closed editors and their taggers alive for the whole session, so memory grows as files are opened and closed. A closed view should no longer be held once it is gone, and lookups for live views should keep working.

Today the static `taggers` field is a `Bank<ITextView, IDiffTagger>`, and the lookup after `InitCheck()` returns `taggers.TryGetValue(textView)`. Because the field is static and keyed by `ITextView`, each view added to it is probably reachable for as long as the package lives, unless something removes it explicitly. I want the key held weakly, so I am switching to `WeakRefDictionary` from Devart.Common and looking up with `GetValue`. This is less fragile than trying to catch every view-closed event and remove entries by hand.

I still need to check that `GetValue` returns null or default for an unknown or collected view, the same as `TryGetValue`, because callers probably test the result for null. I also need to check where taggers get registered and make sure that code matches the new dictionary's add method. Importing Devart.Common elsewhere may cause name clashes. In VsUtils, `Process` probably becomes ambiguous, so I qualify it as `System.Diagnostics.Process`. A test should confirm three things: a live view returns its tagger, an unknown view returns nothing, and a closed view becomes collectable after GC.